The splash panel drops callbacks. If a request arrives while the panel is already showing, only the caption changes, and that caller's completion callback never runs. Worse, once an earlier timed show leaves its callback pending, later requests are registered but nothing is shown or timed, so the panel can get stuck. Every request to show the splash should get its fixed display time and then have its own completion callback run. Callers rely on that callback to continue their flow.

Today the manager keeps one `_onAnimationEnd` field. `Show` adds the id to `_showRequests`. If `_isShowing` is already true, it only calls `SetDescription` and returns, so that request's `onEnd` is thrown away. Its id is released only when something else calls `HideImmediately`. If the panel is not showing but `_onAnimationEnd` is still set from an earlier timed show, the guard skips the whole branch. The id is recorded, but nothing is activated and no timer starts. `EmulateAnimation(id, 1.5f)` runs the single stored callback, nulls it, and hides that id. The root cause is that a per-request callback is kept in shared state.

I'll tie the callback to the request itself. `Show` will start `EmulateAnimation(id, 1.5f, onEnd)` for every request, and the coroutine will hold `onEnd` as a parameter. After 1.5 s it runs that callback, if there is one, and then calls `HideImmediately(id)`. The coroutine has to start before the already-showing early return, so overlapping requests also get their callback and their own release. With the field gone, the `_onAnimationEnd == null` guard goes too. The non-showing path then always activates the panel and sets id and description. The `CleanHistory` doc comment should now say it does not cancel pending callbacks, because those live in running coroutines and dropping the request list won't stop them.

Edge cases to check: an overlapping request hides by its own id 1.5 s after its own start. Whether the panel stays visible until the last id is released depends on how `HideImmediately` treats the remaining requests, and that still needs a look. Tests should cover three things. Two overlapping requests should both get `onEnd`, each once, in order. A request made after an earlier show was hidden early should actually display the panel and fire. A null `onEnd` should still release its id.